Several tests check the duplicate-add failure against the bare number 2031. One elsewhere checks the required-field error against 28012. These magic numbers hide what each assertion means and silently break if a code is renumbered. They should refer to the framework's named result codes instead.

In the activity/task duplicate test, adding a second ActivityDefinition with code "DITCH" fails. So does adding a TaskDefinition "DIG" under the same parent activity. Both assertions compare the first result's Code to the literal 2031. The same literal appears in the StandardWorkOrder, WOApprovalType and Priority code tests, and 28012 stands for the required-value error. ComponentBase already names these: ResultCode.ADD_FAILURE and BaseErrors.Component_ErrorRequired. Using the names makes the intent readable. It also ties the tests to whatever value the framework defines.

I leave the component-specific codes like 9133000 alone for now, since I'm not sure a named member exists for them. This file needs only the two ADD_FAILURE substitutions. The trailing Assert.Single on the task list stays as it is, so the test still confirms that the duplicate task was not stored. I should check that Code's type compares cleanly against the constants so that Assert.Equal binds without a cast.